The shared info tables in ArticleGlobals carry vague "Alt" names: MaterialTableAlt, UserTableAlt, ReasonTableAlt, ReviewTableAlt and UserItemAlt. Nothing in those names says what the tables hold or how they differ from the other tables. Rename them so each name describes its contents and readers can follow the code.

In this file, the material-file loop iterates the keys of FenleTro.ArticleGlobals.MaterialTableAlt.ItemTables. For each matching key (wCod == wKey, or flg == 1) it fetches the row and skips rows whose TypeWord filter differs from wTyp. The "Alt" suffix implies an alternative copy, but the table is simply the material info table. The other forms and helpers read it as the source for combo tooltips and grid selection. I'm renaming it to MaterialInfoTable, in line with UserInfoTable, ReasonInfoTable and ReviewInfoTable. UserItemAlt becomes UserItemChanges, because it only collects fields edited through ChangeUserField.

This is a pure rename, so behaviour must stay identical. The loop, the filter continue and the limit comment keep their logic. Both references in this loop have to switch together. The declarations in ArticleGlobals and every other use across the project also need updating, or the build breaks. A compile plus a quick run of the material save path is the check. No new test logic is needed beyond confirming the same files are produced.